The GUI test helpers reach the installer's saved settings awkwardly. A test that wants to reload or save settings has to pass the method name as a string, such as "Reload", which is fragile and cannot be checked by the compiler. The reflection that locates the settings object is also written out twice. In addition, every new random test executable builds its own random generator, so files created close together may end up with identical contents. Tests should get typed access to the settings and distinct random executables.

At present two helpers each locate the settings object by reflection: they look up the type TSI_4000_Executable_Installer.Properties.Settings in MainForm's assembly and read its static Default property. DefaultSettings casts the result to ApplicationSettingsBase and writes each property's DefaultValue back through a TypeConverter. Settings(string method) finds a method by name and invokes it. Callers therefore write Gui.Settings("Reload"). A typo there only fails at run time, and only through reflection.

I want a single public static property, SavedSettings, that returns the Default instance typed as ApplicationSettingsBase. Reload, Save and Reset then become ordinary typed calls, and DefaultSettings reads from the same property. I prefer this to keeping the string-based helper because ApplicationSettingsBase already declares the methods we need. Calling Default again on each access is fine, since it returns the same singleton. The test that reopens the form with resetSettings: false changes from Gui.Settings("Reload") to Gui.SavedSettings.Reload(). Any other callers of Settings(string) need a look before I remove that helper.

NewExecutable currently does new Random() on every call. On .NET Framework a new Random is seeded from the clock, so two calls close together can produce the same bytes. The executables would then be identical, which could confuse any test that expects them to differ. A single static readonly Random avoids that. Random is not thread-safe, though, so I should probably check whether these helpers are ever called from more than one thread. Tests should pin down that a reload brings back a saved source path, and that two executables made one after the other differ.